The launch-option and result-data keys ("jarvisDocSetId", "sourceJarvisDocSetId", "createNewDocSet", "sentDocsIds") and the event-data keys ("docSetId", "docId") are repeated as string literals in several DocProvider classes. A typo in any one copy silently breaks the handoff between services. Every class should read and write these keys from one shared definition, with no change to the actual key strings callers see.

In this class, GetSourceDocSet looks up "jarvisDocSetId" in the launch options and accepts only a non-empty string. GetCreateNewDocSetFlag looks up "createNewDocSet" and is true only for a boxed bool true. The close path writes "sourceJarvisDocSetId" whenever SourceDocSet has an id. It writes "jarvisDocSetId" for the result set only on success, or when the result set is the source. The same "jarvisDocSetId" literal is also typed out in the sibling services' Launch and ownership checks and in GetDocSetId. The doc event publisher repeats "docSetId" and "docId". Nothing ties these copies together, so renaming one or mistyping one would compile cleanly and fail only at runtime.

I'm moving every key into the shared Constants class: DocSetIdKey, SourceDocSetIdKey, CreateNewDocSetKey, SentDocsIdsKey, EventDataDocSetIdKey and EventDataDocIdKey. Each holds exactly the old string, so callers see no difference. I'm keeping the event keys separate from DocSetIdKey on purpose. "docSetId" and "jarvisDocSetId" are different wire names, and merging them would change the payload. The branching on failure and on ownership stays exactly as it is. A test should launch with a docset id and with the create flag, then assert that the close result data still carries the literal "jarvisDocSetId" and "sourceJarvisDocSetId" keys. It should also check that published doc events still use "docSetId" and "docId".